The chart panel always opens with the title "DCV", whatever function is actually being measured. When every reading is identical, the auto Y axis collapses to a zero-height range unless the values are below 1. The title should show the current function, and a flat series should get a visible axis.

Right now `objectName` is hard-coded to "DCV", so until a panel-change event arrives the title names the wrong function. I'll initialise it from `MainWindow.curreneMeasurePanelData.ItemName`, as the trend panel will also do. That field probably has to be set before this panel is constructed, which I still need to check.

In auto scaling, `maxValue` goes through `ToHumanizedValue` and `minValue` is converted to the same `autoUnitLevel`. When the absolute max is under 1, the axis is forced to -1..1. Otherwise, if `dataList.Max()` equals `dataList.Min()`, `absRangeY` is zero and `maxRateY` is zero, which degenerates the scale. I'll widen that case by 1 above and below, in the humanised unit, matching the trend panel's rule. The -1..1 branch stays first, so small flat values keep their fixed axis. Tests should cover a constant series above 1, giving value±1, and a constant series below 1, giving -1..1.